In sequence runs, the measure voltage and measure current modes do not behave like the other modes. They are built without the sequence flag, so they cannot tell they are part of a sequence. They should get the same sequence context as load power and measure resistance, so sequences run consistently.

The factory in SMU.ViewModel switches on the mode name. It passes both settings and the sequence flag to LoadPower and MeasureResistance. For "MV Mode" and "MC Mode" it passes only settings to MeasureVoltage and MeasureCurrent, and a comment notes that these two are the exception. So inside a sequence those two models act as if they are standalone. Whatever the other modes do differently in a sequence probably never happens for them.

The fix is to give MeasureVoltage and MeasureCurrent a constructor that takes the sequence flag, like the other models, and pass it here. The comment then goes away. I should not special-case the factory further. I still need to check that any other place that builds these two models is updated or still compiles. I also need to check what the models do with the flag, probably the same as the other models. A test should build both modes with the sequence flag set and check that their models report it.